The blend-mode enums are named BlendMode4 and BlendMode2, which says nothing about what they mean. Callers of Blend on pyramid sources, canvases, layer states, selectors and brushes cannot tell which enum controls color compositing and which controls the scalar blend. The names should say what each enum is for.

Today the extension method PyramidSourceData.Blend takes a BlendMode4 mode that defaults to Alpha, and passes it on to BlendedSource. There it selects behaviour for Mask, Erase and Normal, for example skipping the first tile when the second has no pixels in the 0–65534 range. The same enum is used by ICanvasOps, ILayerState, Brush, CompositeBrush, the selector Blend, and the "Tinman.ColorOp" binder in PackedColor, whose property is already named ColorOperations. BlendMode2 is the second, scalar blend parameter. The numeric suffixes hide this split, so I'm renaming BlendMode4 to ColorOperation and BlendMode2 to ScalarOperation rather than adding aliases or wrappers.

This is a type rename only. Members and defaults stay the same: Alpha here, SourceOver and Normal on the interfaces, Normal and Default on Brush. Every reference in the project has to move at once, including the binder builder and its FactorySingleton, and probably the Composite and MergeFrom signatures too. Tests should confirm that Blend defaults and Mask/Erase transparency still behave as before.